The image border painter holds its two sprite layers in fields called firstLayer and secondLayer. The names say nothing about what each layer is. The painter's constructor fills them from the painter's NormalSprite and MaskSprite, and the comments in the draw and measure code already speak of "the normal layer" and "the mask layer". Anyone reading the drawing order, the tint pass or the size fallback has to keep translating between ordinal names and roles. That makes mistakes easy. The fields should be named after the sprites they hold. Drawing and measuring must behave exactly as they do now.

The painter stores `this.painter.NormalSprite` in `firstLayer` and `this.painter.MaskSprite` in `secondLayer`. It then reads them in four places:
- In the tinted draw path, the mask frame `v2` is drawn first with `TintAttributes` and without a null check, and the comment says the normal layer then lands above the tint.
- In the longer layout routine, the bounds of both frames are read.
In the side routine, only the mask layer's frame is read, and the option `A_1` is checked against `DrawOption.Right`.
- In the measuring code, `firstLayer.IsEmpty` decides which layer supplies sizes. When the chosen frame has no image, the code falls back to `secondLayer.GetFrame(A_0).Bounds.Size`.

Every one of these comments describes the fields by role. The code itself uses position, which is the whole problem.

I could leave the fields alone and add more comments. But the comments are already there, and the gap between the comments and the identifiers is what makes the code hard to read. The role names are fixed by the constructor's assignments. So I'm renaming `firstLayer` to `normalLayer` and `secondLayer` to `maskLayer`, and touching nothing else. The fields are `internal`, so other code in the assembly may reference them, and I still need to search the project for uses outside this class. Probably the renderer factory or a subclass is the only candidate. The surrounding renames follow the same idea: `PainterState` corners become position names, `IsBottomOrRight`/`IsTopOrLeft` become `IsTopOrBottom`/`IsLeftOrRight`, and `m_fIsUserBorder` becomes `m_fIsSharedBorder`. Those renames make their call sites read by meaning as well.

The main edge case is the measuring fallback. When the normal layer is empty, `v` is the mask layer. In that case the fallback on a missing image looks up the mask frame again, and that behavior has to stay the same. The order in the tint path also has to stay: the mask is drawn first, with no null check on `v2.Image`. I'm not changing that here. A rename must not slip in a reordering or a guard. `flags` and the `InternalRectObj` check stay as they are.

A test should build a painter with different normal and mask sprites and pin down a few things:
- The tinted draw calls `DrawImage` with the mask frame first.
- `MeasureAdornment` returns the normal frame's size when the normal layer is not empty.
- It returns the mask frame's size when the normal layer is empty.
- It falls back to the mask frame's size when the chosen frame's image is null.

Those results should match the current behavior exactly.